The print header control carries on-screen painting setup, such as double buffering and forced repaints whenever its text changes, even though it exists to produce the header for printed pages. It should behave as a plain control whose header comes out correctly in printed output.

Today the constructor of PrintHeaderControl calls SetStyle with OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and ResizeRedraw, and SetText assigns Text and then calls Invalidate. Those settings tune interactive painting in a window. This control sets a fixed font, a Size of 1000 by 30 and a white background, and draws its header in OnPaint for printing. Forcing a repaint on every text change and buffering paints through a back buffer does nothing for that job. Double buffering can also get in the way when the control is rendered to a bitmap or page instead of the screen. I drop the SetStyle call and the Invalidate and keep SetText as a plain Text assignment.

The printing code that renders this control probably needs to change with it. It should make sure OnPaint runs with the current text at the moment of capture rather than relying on a pending invalidation. That still needs a look. Without UserPaint set explicitly, I should confirm that the custom OnPaint still draws the header. A test should pin down that after SetText, rendering the control to a bitmap the size of the control produces the header text on the white background, and that a second SetText call is reflected in the next render.